The pattern classes make QuietLinePattern.Width look odd to use: most of them cast it to int at every use, and some copy it into a local alias. That adds noise and makes the coordinate code harder to check. The margin width should read as a plain integer everywhere, with no change in the modules produced.

In this pattern, width2 is only a copy of QuietLinePattern.Width. It sits next to width, which is something else: NumberPerEdge minus the margin minus FinderLinePattern.NumberPerEdge. So a reader can easily mix the two names up. The loop fills the two 3×6 blocks at the top-right and bottom-left. In the first block, x runs from width - 4 to width - 2 and y from the margin to margin + 5. The second block is the transpose of the first. Writing QuietLinePattern.Width directly in both Point constructors makes the margin offset obvious. The positions do not change.

Elsewhere the same clean-up means dropping the (int) casts around QuietLinePattern.Width in the finder, separator, alignment, timing, format and mask code. That only compiles if Width converts implicitly to int, and this pattern already assigns it to an int with no cast, so its declaration needs no change. While there I drop the doubled semicolons after j++ and the one-use SymbolType local. A test should build symbols of a few types and check that every module position and value, masking included, matches the output from before.